The test suite covers the INF sections written beside a converted oscillogram, but nothing checks that a terminal's own oscillogram file actually converts to COMTRADE correctly. A regression in reading the terminal file, in naming the output, or in mapping the recorded matrix inputs to digital channels would go unnoticed. I want a test that builds a small terminal oscillogram from a real configuration and converts it. It should confirm where the CFG file lands, the station and device names, the digital channels and their per-sample values, and the trigger time.

Today the test class only exercises the 039 COMTRADE side: it checks the INF info written next to a converted record, such as TimeFromStart and ImosTriggerDt. The actual conversion step in 023, OscillConverter.Convert, has no test. That means the whole path from terminal file to CFG/DAT has no coverage: header parsing, sample words, the embedded CZG and LZG, output naming, and channel mapping.

To test it I need a terminal oscillogram on disk. I would rather not ship a binary fixture, so I'll write one from the test with a small helper. The layout is a 128-byte header followed by the sample words, then the DZG, CZG and LZG sections, each behind a separator of 32 asterisks. In the header I place a signature string, the start time as ticks at offset 16, a version string at 24, the analog and discrete word counts at 32 and 34, the sample count at 42, and the three section offsets at 46, 50 and 54. I also set a value of 128 at 68. Each sample takes one analog word and one discrete word, so the DZG offset is 128 plus four bytes per sample. The CZG offset sits 32 bytes later, after the empty settings section. The LZG offset comes after the next separator and the CZG bytes. I still need to check these offsets against what OscillConverter actually reads. If they are off by a separator, the CZG will fail to parse and the test will fail loudly rather than silently.

For the CZG I build a real configuration instead of crafting bytes. I use ReportsTests.CreateConfig and set the client name to "Bay 7" and the delivery name to "North". Then I add two matrix rows, "Trip" and "Start", both with Oscillography enabled, and save the configuration with SaveCzgTo. The LZG bytes come from config.LZGConfig.FileName. This keeps the test honest about the real formats and pulls in the new usings for the converter and the CZG library.

The samples are chosen so each bit is distinguishable. The discrete word goes 0, 1, 3 across three samples, so Trip (bit 0) reads false, true, true and Start (bit 1) reads false, false, true. The analog word is 0 throughout. I expect no analog channels to appear, which is probably because no analog inputs are configured; that assumption is worth confirming when the test runs. Convert hands back the converted configuration as an out parameter, and I must dispose of it before deleting the temp directory, or file handles may block the cleanup in finally.

The assertions pin down several things. The output path is out/Comtrade/rec_osc.cfg, delivered through the callback's CfgFileName. The station name comes from DeliveryName and the device ID from the client name. The digital channel IDs are compared after trimming, in matrix order. The per-sample DValues match the bit patterns above. The trigger point equals the header start time. Reading the result back through the Comtrade reader checks the written files end to end, rather than checking in-memory state.

I'll also widen the class summary so it says it now covers 023's conversion as well as 039's INF sections. Nothing outside this test file needs to change, assuming CreateConfig is accessible from here.